The level-fail panel reads player data and the gift-package state through accessors that the rest of the battle UI no longer uses. The success panel, the item-show panel and the battle manager now go through one shared player-data entry point and one shared one-yuan-gift flag, but the fail panel still uses the old ones. It should use the same sources, so that the buy buttons, the Fufu guide check and the forced-trial check agree with the other result screens and the project builds cleanly.

The fail panel has three checks that depend on outside state. In the early chapters it hides m_buyBtns when PopupGiftPakegeManage's m_getAvatarPackageState is 0. A second copy of that rule sits inside the STEP_6 guide branch, because the guide path returns out of Init early. The guide itself looks up avatar 1 and the CacheTryData through DataPool.Current. IsForceTry asks DataPool.Current.CheckLevelIsPassed. The success panel, ShowItemPanel and BattleManager are all moving to DataPool.Player, and the success panel's own buy-button gate is moving from stateCount to OpenOneYuanGift. If the fail panel stays on the old members it will probably stop compiling once those accessors go away. Even if it did compile, the two result screens would decide button visibility from different fields.

The fix is to point the fail panel at the same members: DataPool.Player for GetAvatar, m_cacheTryData and CheckLevelIsPassed, and OpenOneYuanGift for both copies of the buy-button rule. I considered pulling the duplicated gift check into a helper. I am keeping the two sites instead and only swapping the field in each. The early return is the reason the rule appears twice, and I want this change to be a rename, not a restructure. Both copies have to change together, or the guide path would hide or show the buttons differently from the normal path. The comment above the first one still talks about the "avatar package state" and may need rewording.

The logic should not change. A test should pin down four cases. When the flag is 0 in chapters 1 to 3, the buy buttons are hidden on both the guide and non-guide paths. The guide fires only when avatar 1 is missing or is a trial avatar, and the cached trial is either not for monster 1 or has no count left for it. IsForceTry is true only when beta_trial_monster is above zero and the level is not yet passed. The remaining callers of DataPool.Current across the project still need a look.